Using a heal skill in the dungeon viewer plays its sound effect twice, because both the heal effect display and the shared end of the skill-effect routine play it. Heals should play their sound once, like every other skill type, without changing the sound for damage or unlisted skills.

At the end of the effect method, every branch of the skill-type switch falls through to soundControoler.SoundPlay(effectNum). That includes unlisted types, which spawn nothing. The heal branch (case 2, it appears) works out healPoint from GlobalParam.maxHP and SkillData.SkillDatas. It then calls ShowHealEffect and breaks, so it reaches that shared call too. Since ShowHealEffect plays the heal sound itself, a heal plays the sound twice. I still need to confirm that ShowHealEffect really plays it in every path.

I could take the sound out of ShowHealEffect. I keep it there instead, because it belongs with the heal display and any other caller probably relies on it. Guarding the shared call with a skill-type check would also work, but it is clumsier. Nothing after the switch matters to a heal except that sound, so the heal branch can return instead of break. I update the comment to name the exception. A test should check that a heal triggers exactly one SoundPlay, and that damage and unlisted types still trigger one each.